The task serializers in the Novapoint IO project no longer build against the current core libraries. Resources such as ConfigurationResources now live directly under Cyvovo.Novapoint.Core, some namespaces these files import are gone or unused, and TaskTypeDefinition takes its property definitions differently. The serializers, including the export-to-file one, should compile again and register their task types exactly as before.

In this serializer the task type definition gets its SVG through the fully qualified Cyvovo.Novapoint.Core.Configuration.ConfigurationResources.OutputExportToFile_svg. It uses it twice: once for the 16 by 16 bitmap from BaseSvgImageHelper and once as the full SVG passed to TaskTypeDefinition. Sibling serializers drop their using of Cyvovo.Novapoint.Core.Configuration and still refer to plain ConfigurationResources from inside Cyvovo.Novapoint.Core.IO.TaskSerializers. That points to the class now resolving as Cyvovo.Novapoint.Core.ConfigurationResources, so I change both references to that path. I keep the full qualification rather than adding a using, which matches how the file is written now. The using of Cyvovo.Novapoint.Core.IO.BatchExport is probably unused here, so I drop it, but I still need to check that no type in the file needs it.

This file already passes its property definitions as a new[] array, so unlike the other serializers that are being converted to arrays, the call shape stays as it is. The rest of the build breakage, like the renamed PolygonBooleanOperation members and the removed QuadriModel usings, lives elsewhere. A test should confirm that the definition still carries the same tag, name, description and property list, and that the icon is a non-null 16 by 16 bitmap.